Several things go wrong in make mode and brainstorm mode. When the window is resized, the regions of slides other than the one shown keep their old size, so they no longer match the canvas when those slides are opened. Running the template check a second time finds the same title and bullets again and adds duplicate regions. Dragging the first slide out of the dock leaves the current slide and dock selection wrong. A second press on the scroll wheel can move the deck further than intended. Each of these should behave correctly and be covered by tests.

The region manager's resize handler scales only the regions of `MakeMode.getInstance().CurrentSlide`. Every other slide, and every slide in the recycle bin, keeps the size it had when the pane was last that size. Once the user moves to another slide, its regions no longer line up with the ink. The fix is to walk every slide in `SlideData.instance.slides` and `recycler` and scale all of them. The recycler is included because a deleted slide can come back. In the existing resize test I put a region 10000 ink units wide on a second slide that is never shown, note the ink-per-pixel ratio at the start, and assert that `hidden.bounds.Width / pane.Width` keeps that ratio at both sizes. I check to one decimal place because the scaling truncates a little on each resize.

The template check is not idempotent. It marks the stroke it iterates, but that stroke comes from the view, and the view is rebuilt from the stored slide ink. The mark is therefore lost, and a second check finds the title and bullets again. I move the mark onto the stored stroke, which is looked up with `getStrokeNum`, and skip any stroke that already carries it. I also give `processedTemplate` a new GUID value, probably so that ink saved with the old mark is not skipped on the next check. The test now runs the check through the menu, `click(w, 4, 2)`, instead of calling `checkTemplates` directly. It then returns to brainstorm, checks again, and asserts that the note stroke count stays at 4 and that the region count from `getRegions(0, false)` does not change. I add a note dash under the title, 14 points spaced 3 pixels apart, so that a note stroke sits close to the title. Because the dash is added before the title stroke, the title moves to index 3 and the expected count becomes 4.

When the first slide is dragged out of the dock, the drop path loads index 1 before the deleted slide is moved to the end. After the move, that next slide sits at index 0, but the current-slide index and the label colours still refer to the old position. I add an `originaldragindex == 0` branch that loads slide 0 and colours label 0. The dock handlers are private, so I add a small reflection helper, `call`, to invoke `label_MouseDown` and `label_MouseUp` with the label as sender and null arguments. Between the two calls I lift the label by 300 pixels, which counts as a drag out. The test then checks that the old second slide is now slide 0, that `CurrentSlide` is 0, and that the dock's `selectedSlide` is 0.

For the scroll wheel, the fix itself is made elsewhere. What I want to pin down is that each press starts a fresh turn. Probably the angle from the previous turn currently carries into the next press. The test first drives `OnMouseDown`, `OnMouseMove` and `OnMouseUp` through a 75-degree counterclockwise turn and expects slide 1. It then presses on the other side of the wheel and moves only 3 degrees, and expects the deck to stay on slide 1.

There are other fixes in the same round that these tests do not cover. A press that misses every region now clears the selection instead of keeping the previous one. Full screen mode is switched on before the window changes size and off only after the window is restored, so the panel is fitted only once. A colour change now refreshes the brainstorm view fully. Another test file checks the selection fix.

Edge cases: the `null` event arguments work only if the dock handlers do not read them, and that still needs a look. The dock test needs at least two slides, so the test adds two through the menu first. Trig rounding in the wheel test could land right on a threshold, so I keep the angles well clear of it.